Several names in the Translate code cache and upload classes are misspelled or say nothing about what they hold. Examples are IniPara.Fileds, FiledName and SeparaterChar, info.file (it actually names a subfolder), and CodeCacheUploadToXX. These names make the API confusing to use and to maintain. They should be renamed to clear, correctly spelled names, with no change in behaviour, and the tests should be updated to use them.

This is a rename only. CodeCache.info.file does not name a file. Add compares it with _cacheSubDirName and creates a directory for it, so it really names a subfolder and subDir says that directly. Fileds, FiledName and SeparaterChar are misspellings of Fields, FieldNames and SeparatorChar. The private _MaxLinesNum is not a line limit at all: Add resets it to 0 when the subfolder changes and pads it to six digits for the file-name sequence, so _fileNumber fits. CodeCacheUploadToXX becomes CodeCacheUploader. I am also tidying the private helpers around it: get becomes ReceiveReply, _frame_C becomes _frameCounter, the TCP client's RS232_BUFFER and thMonitor2 become receiveBuffer and receiveThread, the port parameter wrongly called ip becomes port, and MyDateSorter becomes LastWriteTimeComparer, with its caller in the converter updated too.

The public names change, so every caller has to move with them. The XML comment that mentions Fileds also needs fixing. Any remaining users of the old names, or anything that reflects over them, still need a look across the project. The existing test should keep pinning the same behaviour with only the new names. Each subfolder keeps its own numbered files, records added after StopCache are still written, and the uploader and converter still run. The test is a compile-level check that the names it uses were renamed and a run-time check that nothing about behaviour moved.